The grid's header mouse handling relies on fields with meaningless names. `chy` holds the header the user pressed, and `chu` holds the header being resized. Anyone reading the click, drag-cancel and column-resize code has to reverse-engineer what these fields mean before making any change. The comments are no help either, since one still refers to "aj()" for what is really the AcceptEdit call. We want these fields to carry descriptive names across the control's partial files, so the header click and resize logic can be read and maintained safely. Behaviour must stay exactly as it is today.

The header mouse-up path checks `chy`. If the release point falls inside the bounds that `CalcBounds` computes for that item, the path dispatches by item type. A column header acting as a selector with a header selector toggles check-all or uncheck-all, then raises `OnColumnHeaderClick`. Any other column header goes to `CellHeaderClick`. A group-by-box header goes to `GroupByBoxCellButtonClick`. Whether the release landed inside or not, the path then clears `IsPressed`, nulls the field and `MouseDownElement`, and invalidates. The press handler stores the item into `chy` only after `AcceptEdit()` succeeds. The drag-cancel path also clears it. So `chy` is plainly the pressed header. `chu`, by contrast, is assigned when a resize starts, next to `resizeState.LineX = -1` and `chv = true`. The resize-line drawing and the final width computation read it back, so it is the header being sized.

Nothing is broken in behaviour. The problem is that the names hide intent. That is worst in the resize-finish code, where `this.chu.Column.Width`, `this.chu.ColumnSet.Width` and `table.a(...)` pile up. I'll rename `chy` to `pressedHeader` and `chu` to `sizingHeader`. I considered folding the pressed-header state into `MouseDownElement`, since the two are set and cleared together. But the setter of that property has side effects: it invalidates rows, and for up/down and drop-down buttons it drives the edit control. The header press intentionally sets `MouseDownElement` to null while keeping its own reference. Merging the two would change behaviour, so a pure rename is the right scope.

This class is partial, and the fields are probably declared in another part. The same rename has to happen wherever they are declared and used. One place is `PaintDropTargetIndicatorRect`, which reads `chy` for its reversible rectangle. The sibling rename of `chi` to `mouseDownElement` behind the `MouseDownElement` property fits the same cleanup, as does `cgs` to `currentDocumentX` in the drag auto-scroll code. I will rename in one pass so nothing is left referring to a removed name. Then I will search the project for any leftover `chy` or `chu` before building. I should also fix the stale comment to say AcceptEdit() and pressedHeader rather than "aj()" and chy. The existing comments about release-inside-bounds semantics and the width example stay as they are.

Other cryptic fields such as `chv`, `ckb`, `chd` and the `ao()` and `a(...)` members I'll leave untouched for now. Their roles are less certain from the code alone, and guessing at names would mislead more than help. They are candidates for a later pass once I've traced their uses.

Edge cases: the rename must keep every null check in place. That includes the guard before the mouse-up dispatch, the guard in the drag-cancel block, and the early return in the drop-indicator painter. Resize code dereferences `sizingHeader` without a null check, just as it does `chu` today. Keeping that means behaviour is unchanged; whether that path can run with a null header is a separate question that deserves a look. The left-to-right and right-to-left width formulas, `x - headerBounds.Right + 1` and `headerBounds.Left - x + 1`, must stay identical.

For tests, the key point is that behaviour is invariant. Pressing and releasing inside a column header should raise the header-click path. Releasing outside should only clear the pressed state. A selector column should toggle check-all. A group-by-box header should fire its button click. Dragging a column edge to a given x should produce the expected proposed width in `SizingColumn`, and cancelling that event should leave the width unchanged. Existing UI tests of these paths should pass unchanged, and the build itself proves the rename is complete.